In the options menu code, the three button-creation helpers cast the result of `GetComponent<Button>()` to `Button` with `as Button`, even though the generic call already returns a `Button`. The cast adds nothing, draws IDE and analyzer warnings, and makes readers wonder whether some other type is involved. Remove the redundant casts without changing how any button is created or wired.

Each of the three methods that add buttons works the same way. Two are overloads of `AddButton`: one takes a label, and one takes a label plus an icon name. The third puts a button into `LowerContOpts` from `LowerOptBtn`. Each one instantiates a prefab under its container and calls the generic `GetComponent<Button>()`, which is already typed as `Button`. The trailing `as Button` is then a no-op conversion from a type to itself. It can never produce null on its own. If the component is missing, the result was already null from `GetComponent`. So the only cost is noise and a redundant-cast warning.

The smallest fix is to drop `as Button` at all three sites and keep everything else as it is: the prefab, position, rotation, parent, and the later `Child<TextMeshProUGUI>("TextPro")` lookup and `onClick` wiring. I considered a broader cleanup, such as merging the `Button btn;` declaration with its assignment or factoring out a shared instantiate helper. I'm leaving those alone so the change stays purely cosmetic. No other files need updating. Because the behaviour is identical, there is nothing new for a test to pin down. The check that matters is that the project still compiles and that buttons still appear and respond as before.